The test methods in the GameData tests carry prefixes such as J2_, J3_ and J25_, and the class comment cites the same codes in parentheses. These codes point to an outside planning scheme that nobody reading or running the tests can look up. They clutter test runner output and make the names harder to read. The test names and the class comment should describe the behaviour on their own terms: the save game, coins, stocks, ownership, selection and store purchases. Nothing about what the tests exercise or assert should change.

Right now each test in GameDataTests opens with a code. J2_ marks the save and load cases: SaveAndLoadKeepTheProfile, ABrokenSaveFallsBackToTheBackupThenToANewGame and AnOlderSaveLoadsWithItsMigrations. J3_ marks the coins, ownership, prize-set and seasonal-present cases. J25_ marks the store-purchase test. The class comment repeats the codes in parentheses after each group of topics. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use and only groups the tests by labels that mean nothing inside the project.

The fix is to drop the prefix from every method name and the parenthesised codes from the comment. I keep the rest of each name as it is, because those names already read as sentences about behaviour. Another option is to turn the codes into xUnit traits or categories so the grouping survives in a form runners understand. But the grouping rests on the same opaque codes, and the comment already orders the topics in prose. So I just remove them. I also considered nested classes per area, but that reshuffles the file for no real gain.

Renaming a [Fact] method changes nothing at runtime. The risk is anything that names tests by string: test filters in scripts, CI configuration, or notes that select "J2_" tests. That still needs a look across the project. I need to check that no two methods collide once the prefixes are gone. In this class they don't, because each suffix is already distinct.

The comment should still list the same topics in the same order, now joined in plain prose. It should keep the second line saying the tests go through GameData's static API the way the screens and StoreManager call it. Method bodies, asserts and setup such as the iap-prices.json fixture stay untouched.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and runs the same number of tests with the same outcomes, just under the new names. A search for leftover "J2_", "J3_" or "J25_" strings confirms nothing still refers to the old names.